On the terminal's embedded browser, when a page calls alert, confirm or prompt, or asks before being left, no dialog appears, but the page stays stuck. Its script never resumes, and a reload or navigation away never finishes. Dialogs should stay hidden. Page dialogs should count as dismissed and the script should carry on. Leaving the page should go ahead as if the user agreed.

Right now OnJSDialog and OnBeforeUnloadDialog log and return true. Returning true tells CEF the handler owns the dialog, so nothing native shows. But CEF then waits for the IJsDialogCallback, and nothing ever calls it. So the renderer's alert, confirm or prompt call never returns, and a beforeunload check never resolves. The page hangs, or a reload or navigation quietly stalls. Returning false instead would bring the native windows back, which is exactly what we want to avoid. So I keep returning true and answer the callback at once. For OnJSDialog I call Continue(false), which makes confirm return false and prompt return null. For an alert only the resumption matters. For OnBeforeUnloadDialog I call Continue(true), so leaving the page goes on for both reloads and navigations. The doc comments need rewriting to match.

A test should use a fake IJsDialogCallback that records the value passed to Continue. It should check that both methods still return true, that the JS dialog gets false, and that the unload dialog gets true.